The shim tests start the discovery and IO services under odd ordinal-prefixed names such as "034_ConnectivityLegacyDiscoveryServi", and one of them is truncated. The tests should start each service under its real, readable service name so they match how the services are actually identified.

Right now the two shim tests pass a first argument to MonoService.Start that looks like an ordering prefix glued onto a shortened name: "034_ConnectivityLegacyDiscoveryServi" for the discovery shim and "035_LegacyIOLibrariesService" for the IO shim. The numeric prefix and the cut-off suffix are unclear. They probably reflect an older naming scheme rather than the name the service is known by. I want the name argument to be the plain service name, "Connectivity.LegacyDiscoveryService" and "LegacyIOLibrariesService", which lines up with the executable names passed alongside.

The other changed files probably change how services are named or registered, so whatever MonoService.Start does with that first argument still needs a look. It may name a process, a folder or a service registration, and the new names must be what it expects. The assertions themselves don't change. Discovery still expects "GetSpecificNonConfigKeyValue_Method" on start, and the IO shim still expects no call within 3000 ms and a zero stop code. The tests should keep pinning exactly that behaviour under the real names.